The i700 controller settings add-in cannot be used as it stands. It leans on connection-manager, help-content and an interfaces namespace of its own. An i700 should get a controller settings tab whose view matches its axis count, with the add-in loading cleanly through the add-in manager.

The add-in file imports Lanrovel.AddIn.I700ControllerSettings.Interfaces, the ConnectionManager contracts and models, and the HelpManager ContentManagment contracts. Deciding whether a device gets the tab and which view to build only needs the add-in management contracts, the device description services and the device model. So those four imports are probably leftovers that pull in dependencies the add-in has no use for. I could instead add project references so they resolve. But that keeps the add-in tied to services that a test host starting only the add-in manager and a description manager would probably not provide. Trimming them and relying on the local single- and double-axis controls and the resource texts keeps the add-in self-contained.

Tests should check several things. The exact type code 69070002 gets the double-axis view. Codes such as 690700ab or 69070002ab get the single-axis view. Non-i700 devices, devices without a description, and another add-in's tab get nothing. Releasing a control disposes it.